Several filter predicates and a command's call method save a result in a throwaway local variable and then return it on the next line. This adds noise without adding meaning. The code should return these expressions directly, and behaviour should stay exactly the same.

There are two subscription filters in the modules file. The request filter copies request.MessageType into messageType, stores the result of mediaClientRequests.ContainsKey in result, and returns result. The notification filter stores the Direction == ProtocolDirection.Receiving check, combined by && with mediaClientWindowEvents.ContainsKey, in result and returns it. The command class does the same with outcome, awaiting SetStreamPropertyAsync with ConfigureAwait(false) before returning. None of these locals is used again or changes the value, so I can return each expression in place.

The && short-circuit and the await with ConfigureAwait(false) must keep their exact form. The comments about threading and strong references stay as they are, since they describe behaviour that does not change. Because this is a pure refactor, I expect no new test. The existing filter and command tests should still pass, checking that mapped types are accepted, that unmapped or sending-direction notifications are rejected, and that exceptions still flow into the base result.